Reading the guild's unreceived devote gifts more than once fills the reward list with duplicates, because each read appends to what an earlier read left there. After a read, the list should hold exactly the gifts the server just returned, so the rewards players see are accurate.

Right now, when the result succeeds and its data has a "gifts" key, DBCreadNeverReceiveDevoteGifts walks the keys of that JSON object and builds a GuildReceiveRewardInfoObject from each key and its value. Each one goes into dbm.guildReceiveRewardList, but nothing empties that list first. A second read then stacks a full copy of the gifts on top of the first, and anything shown from the list grows with each refresh. The existing comment already admits this.

The fix I want is to clear dbm.guildReceiveRewardList right before the loop, inside the success-and-has-"gifts" branch. A failed read, or one without "gifts", then leaves the current list alone rather than wiping it. I'm not going to rebuild the list as a new object, because other code probably keeps a reference to it. An empty "gifts" object ends up as an empty list, which is what we want. A test should run the read twice on the same data and check the count is the same both times. It should also check that a second read with fewer gifts shrinks the list.